Several blocks in the DAM facade that split a comma-separated input into digital asset IDs or collection IDs use local variables with a stray "1" suffix: idCols1, columns1 and strSep1. There is no variable without the suffix for them to be told apart from, so the names read as copy-paste leftovers and make the code harder to follow and review. The wanted outcome is plain, consistent names for these split helpers wherever they appear, with no change to what the code does or the XML it builds.

In the asset branch around line 206, a try block builds a separator string ",", turns it into a char array and splits Input with it. It then loops over the pieces to wrap each one in the DIGITALASSETCOLLECTION output. The collection branch around line 511 does the same thing for COLLECTIONCOLLECTION. Both blocks name their locals strSep1, idCols1 and columns1. A later method near line 2515 declares a separator string and a char array also named idCols1. None of these names has an unsuffixed sibling, so the suffix carries no meaning.

The fix is a pure rename to idCols, columns and strSep, applied consistently within each scope. I could fold the whole dance into Input.Split(',') and drop the locals altogether. That would change the shape of the code, and the request is about naming, not refactoring, so I keep the existing structure: null initialisation, separate assignment and the ToCharArray call. That keeps the change easy to review as behaviour-neutral.

The real risk is a name clash. If an enclosing scope already declares idCols, columns or strSep, C# will reject the rename with a compile error, because a local cannot shadow another local or parameter in an enclosing scope. Sibling blocks that each declare the same name are fine. I still need to check the enclosing methods, and the method near line 2515, for existing locals with these new names. I also need to check that every use inside each block is renamed, including the foreach sources that iterate columns. In the method near line 2515 I only know of the declaration and the assignment of idCols1. Any later uses further down that method still need a look so none is left dangling.

Since behaviour must not change, a test only needs to pin down the output. A comma-separated input, including empty segments from leading, trailing or doubled commas, should still produce the same DIGITALASSETCOLLECTION and COLLECTIONCOLLECTION XML. Empty pieces should still be skipped by the IsNullOrEmpty check. A clean build is the main verification.